When the relay board layout is flipped to match the physical board, only the four relay buttons change columns. Their output description boxes stay where they were. A label can end up sitting over the wrong relay. Each description box should follow its relay into the same column and keep its own vertical position.

Right now _setOrientationToPhisical moves checkBoxRelay1 through checkBoxRelay4 to X positions 6, 143, 280 and 417, in one order or the reverse depending on the flag, and each keeps its Y. It never touches textBoxDescOut1 through textBoxDescOut4. Once the order is reversed, each description sits over a different relay than the one it describes. I could repeat the if/else and hardcode the four X values again for the text boxes. Instead, after the branch I set each text box's X to its relay's current X and keep the box's own Y. That keeps a single source for the column positions, and it works for both orientations without extra branching. The doc comment needs to say the description boxes move as well.

A test should check that the first relay checkbox and the first description box share the same Left. It should also check that the description box's Bottom is at or above the relay's Top, so the box still sits above its button and does not overlap it.